The web setup types that the elevated runner works with have been renamed elsewhere in the project. The runner still refers to the old names, VelratoWebProvisionRequest and VelratoWebOneClickAnswer, so it no longer lines up with the rest of the web one-click code and the project will not build. The runner should use the current type names in its argument builder, its run entry point and its failure helper. Nothing about how it behaves should change: the arguments it produces, the results it reports and its messages should all stay as they are.

The runner has three places that name the web setup types. BuildArguments takes a provision request typed as VelratoWebProvisionRequest. Run returns a VelratoWebOneClickAnswer, starts with one set to Ok = True, and declares a local provision of the request type. The private Fail helper takes and returns the answer type, and sets Ok to False, Message to the text and Code to the step name. The declarations of these types have probably been renamed to the SilaWeb names, which fits the other one-click code now using SilaWebOneClickOutcome, ISilaWebOneClickHost and SilaWebServerHealth. If so, the runner's references no longer resolve.

I'm only changing the type references, to SilaWebProvisionRequest and SilaWebOneClickAnswer. I considered keeping the old names alive through aliases or thin wrapper types. That would leave two names for one concept, which is exactly the drift this rename is meant to end. I'm also leaving the runner's own class name, VelratoWebElevatedRunner, alone, along with VelratoWebLocalServer.Quote, PrepareProvision and the Run-VelratoWebElevated.ps1 script name in the missing-file message. Those are the runner's own name or belong to other files or to the installed artifact, and renaming them here would spread the change well beyond the types that moved.

A few things still need a look. PrepareProvision has to return the renamed request type, or the assignment inside Run won't compile. Every caller of Run has to receive the new answer type, and every caller of BuildArguments has to pass the new request type. The Fail helper must stay private, and its three assignments must not change. Run has to keep returning the Ok answer right away when the plan is Nothing or empty, without starting PowerShell. The per-run GUID result-file name in the temp folder stays as it is.

The first test is that the project compiles. Beyond that, tests should confirm that behaviour matches what it was before. Run with a null or empty plan should return Ok = True. When the script is missing, Run should return Ok = False with the same Arabic message and an empty Code. For a given set of inputs, including a provision request, BuildArguments should produce the same argument string as before.